The admin smoke test never opens a page that hosts the HouseSelect user control, so a break in that control would slip through. The test should also load the CostFinance CostDefault page and confirm the control's house-number field renders.

The test logs in as the admin and checks the top line, the navigation line and the footer panel. Then it goes straight on to /CostQuery/Index.aspx. Under /CostFinance it only seems to touch the default frame, which `Frame(s)` reports as FastPayableBook. So HouseSelect.ascx probably never renders anywhere in the suite. I need a page under /CostFinance that embeds the control. CostDefault appears to be one, and it sits beside FastPayableBook in the same folder.

I'd rather not hard-code the URL. Instead I'll take the current frame source from `Frame(s)` and swap FastPayableBook for CostDefault. That keeps any query string the frame carries, though I should confirm `Frame(s)` at that point really returns the FastPayableBook source. The assertion checks for `name="HouseSelect1$txtHomeNum"`. That name pins both the control instance ID on the page and the textbox inside it, so it proves the control actually rendered. After the check, the existing CostQuery steps carry on unchanged.